When logbook reading is started more than once, each later call attaches the added and ready handlers to the reused reader again, so events fire several times and entries are handled repeatedly. Also, calling Abort before any read has started crashes with a null reference. Both should behave cleanly.

The reader is created lazily when logReader is null and then reused by later calls, as the comment says. The two subscriptions, to LogbookEntriesAdded and LogbookEntriesReady, sit outside that null check, so every call subscribes again to the same instance. After n starts each event invokes logReader_LogbookEntriesAdded and logReader_LogbookEntriesReady n times, which probably duplicates entries or raises completion more than once. Abort calls logReader.Destroy() without a guard, so aborting before the first start throws.

The simplest fix is to put the subscriptions inside the same block that constructs the reader, so they happen exactly once per instance. I could instead unsubscribe before subscribing on each call, but that is extra code for no gain while the reader is never replaced. Abort gets a null check around Destroy. LogbookAborted still fires either way, so callers are still told about the abort. One thing still needs a look: whether Destroy leaves the reader usable for the next Init, since it is not cleared or recreated. Tests should start twice and assert each handler runs once per event, and call Abort with no prior start, expecting no exception and one LogbookAborted.